GS1-128 encoding drops the FNC1 separator after some fixed-length values that need it. Today a value whose length is fixed in the identifier table is never followed by FNC1. But GS1 exempts only the identifiers whose length is predefined by their first two digits. Data such as (402)…(8018)…(21)AB is therefore encoded without group separators, and GS1 readers cannot split the fields. Separators should follow the GS1 rule.

In VerifyUccValue each (AI)value pair is checked against the Ais table. An FNC1 is written before the next identifier only when isSeparatorNeeded was set. That flag is currently just length < 0, meaning the value was variable-length. So every fixed-length entry, like 8018:18, is treated as self-delimiting. That is wrong. GS1 only lets a reader infer the field end for identifiers whose first two digits are in its predefined-length list (00–04, 11–20, 31–36, 41). Any other fixed-length AI still needs a separator when another field follows.

I'll keep the table as it is and add a second rule: a separator is needed if the value is variable-length, or if the AI's first two digits are not in that predefined list. I'll hold the list as a space-separated string of two-digit prefixes. A substring search is fine here because the two-character key never contains a space, so it can only match a whole token. Nothing is ever written after the last value, so no trailing FNC1 appears. The doc comment on VerifyUccValue has to say the new rule. The test should become a theory that keeps the existing (01)(10)(3103)(17) case unchanged. It should add a case where the fixed-length (402) and (8018) values are each followed by a group separator when decoded with ASSUME_GS1. It should also check that the human-readable text still round-trips.